The text host for the tactic map can't see or describe two things the mission now has: vehicles and prisoners. The state report lists units and props only. It doesn't show a secondary objective or say whether a unit is riding in something. The map draws units and props, so an empty jeep or a held prisoner is invisible. The help text doesn't explain how to enter or leave a vehicle or free a prisoner. Without this, nobody can play or test those jobs through the host's commands, so the host needs to show and explain them.

Today the host's state report prints the turn, the flow state, the main objective, the two parties and one line per prop. Each unit line gives name, cell, life, MP, AP and weapon. Map() marks cells with '.', '*', '+', '#', 'o' for props and 'P'/'E' for units, and the Help text documents all of those symbols except '.'. The mission builder now places a jeep at VehicleCell (0,7) and a prisoner at PrisonerCell (4,7), and it defines a second special action. None of that shows up on the host's surface, so a test or a person driving the host has no way to check where the vehicle is, who drives it, or whether the prisoner was freed.

For the state report, I'll enumerate _mission.Vehicles.GetValue and _mission.Prisoners.GetValue, following the same pattern as Props(). A vehicle line gives its display name, its cell, armor as current over max, fuel, MP, and the occupant's UniqueId or "empty". A vehicle can lose its node when it is destroyed, so a null CurrentNode prints "(destroyed)" instead of throwing. A prisoner with no node probably means it left the map, so it prints "(gone)". Otherwise the line says "rescued" or "held" from the Rescued flag. On the unit line I'll append " in <vehicle name>" when unit.Vehicle is set. I'd rather show the link from the unit's side than write a separate "driven by" section, because the vehicle line already names its occupant.

The secondary objective goes right after the main one. It is formatted through _mission.Evaluator.TryFormat, the same way the main objective is, and its status comes from flow.Objectives.SecondaryStatus. Objectives can be null, so I access it with null-conditional, and the line is skipped if there is no secondary objective or formatting fails.

On the map, a vehicle gets 'V' and a not-yet-rescued prisoner gets 'R', and both skip any entry without a node. Ordering matters here. They are drawn after props but before units, so a unit standing on a cell overwrites the mark. A vehicle with a driver ends up showing as the driver's 'P' or 'E', and that is why the legend calls 'V' an "empty vehicle". Rescued prisoners drop off the map even if they still have a node. I considered a separate glyph for an occupied vehicle, but letting the unit win keeps the map readable and matches how props already behave.

Help gets the two new symbols and an explanation of what click means next to the selected unit. Clicking a prop, a vehicle or a prisoner uses, enters or frees it. Clicking a free cell next to the unit's vehicle drops the unit off there. I only describe the click semantics here, and I should confirm that the flow really behaves that way before the wording ships. I'm also updating the Map() doc comment so the two legends stay in step.

Tests should pin the rendered output. They should check the 'V' at (0,7) and the 'R' at (4,7) on a fresh mission. After a unit enters, the cell should read 'P' and the unit line should say "in <name>", while the vehicle line names the driver. After freeing, the prisoner line should say "rescued" and its 'R' should disappear. A destroyed vehicle should print "(destroyed)" and never crash. The secondary objective line should show its status changing.